When a payable-title settlement is a reversal (estorno), the account movement it generates is still booked as a debit for the settlement amount, exactly like a normal payment. A reversal should put the money back, so its movement ought to be a credit of that amount with no debit. Today, reversed payments distort account balances and reconciliation. This applies both when a new settlement movement is created and when an existing one is updated. The card-installment settlement side is being aligned in the same spirit, with reversals flipping its usual credit into a debit.

Right now the payable-title settlement logic has two paths. For an existing movement, it reloads the MovimentacaoConta by ID and re-saves it only when Debito differs from liquidacao.Valor, or the Data differs, or the ContaContabil ID differs. It then sets Debito to Valor and updates the date and account. For a new settlement with a ContaLiquidacao and no movement yet, it builds a MovimentacaoConta with Debito = Valor and Credito = 0. Neither path looks at liquidacao.Tipo, so a LiquidacaoTituloTipo.Estorno is booked as a debit just like a payment.

The fix is to branch on the type in both paths. I compute a local estorno flag from liquidacao.Tipo == LiquidacaoTituloTipo.Estorno. On insert, Debito becomes estorno ? 0 : Valor and Credito becomes estorno ? Valor : 0. On update, setting the side is not enough on its own. The change-detection condition also has to compare both Debito and Credito against the expected values. Otherwise a settlement whose type switched from normal to reversal would have Debito differ and get rewritten correctly, but one whose Credito is wrong while Debito already matches would never be noticed. When it does save, I set both fields explicitly. That clears the stale side instead of leaving a leftover debit next to the new credit. I keep the existing "only write when something changed" behaviour and don't save unconditionally, because the comment makes clear that avoiding writes for unchanged settlements is intended. The card-installment settlement code does the mirror image, with reversal turning its credit into a debit, so the two modules stay consistent.

Edge cases to watch: in the insert initializer the credit expression reads estorno ? Valor : 0 * 1.0m. Operator precedence makes the multiplication bind to the 0, which is harmless, but it is worth reading carefully. The Historico text stays "Liquidação Título Pagar …" for reversals too. Whether reversals deserve a distinct description probably needs a look but is outside this task. Movements that already exist for reversals will only be corrected the next time their settlement passes through this update path.

Tests should pin down four cases. A new normal settlement yields Debito = Valor and Credito = 0. A new reversal yields Debito = 0 and Credito = Valor. Updating an existing movement after changing the type from normal to reversal swaps the sides and saves. An unchanged reversal triggers no save.